When I select a watch post (or any other service building) in the building panel, I see its workforce and usage slots, but nothing shows the police side of it: who is currently on duty or visiting as watchmen. Residential buildings already show their residents and immigration info in this panel. Service buildings like the watch post should show their police point information the same way, so players can see how the post is staffed.

The refresh method in the panel feeds each sub-view model from the selected building. It sets the short info, the primary workforce, the immigration function found through GetFunctionInstanceByType, and the cluster crime manager. Nothing gives a view model the building's service function, so a watch post never gets a police point view. I want a serialized PolicePointViewModel field, wired up like the others. Its source is built.ActiveFunction cast to PCBuildingFunctionWithWorkforces, and only when that function's Function.Type is EFunctionType.Service. Otherwise it gets null, so SetViewModel should hide it just as it does for the other optional views.

I check ActiveFunction instead of searching function instances. The police point is tied to whichever mode is running now, and the production refresh uses ActiveFunction the same way. The edge cases are a building that isn't built yet, a non-service function, and no active function at all. All three have to end up null. The test should build a watch post, open two workforce slots, and activate citizens across a reselect. It then checks that the usage text reads "2 / 5" and that exactly two sliders are active under PolicePointViewModel. The scene or prefab also needs the object added and assigned.